Scanned files always get either a "pdf" or a "jpg" extension, so picking any other scan file format still saves the file as ".jpg". The saved file's extension should match the format the user selects, so that files open correctly and are named predictably.

Right now GetTargetFilePath joins the data source folder with the page name plus an extension from GetFileExtension. That helper only knows two answers: "pdf" when the format is ScanFileFormat.PDF, and "jpg" for everything else. Any other value of the enum, whatever it is, ends up with a ".jpg" name even if the content isn't JPEG. Adding a case per format would work, but it would go stale again the next time a member is added. I'll take the extension straight from SelectedFileFormat.ToString().ToLower() and remove the helper.

That only works if every enum member name is also a usable extension. I need to check the ScanFileFormat members. One case stands out: if there is a member named Jpeg, it now becomes ".jpeg" rather than ".jpg". Existing code or tests that expect ".jpg" may need updating. A short doc comment will note that the extension is the lowercased format name.

A test should confirm that each ScanFileFormat value produces "<name>.<lowercased format>" in the selected folder.